The write-results code no longer builds against the current shared helper and event APIs. The entity-type and several calculation-type values it refers to now use different names. Report-created notifications expect an extra argument. `Window` and `Vector` are ambiguous now that `System.Windows` is imported alongside the data-access framework types.

This code, along with the other forms that use the same enums, needs to compile again. Window-result clearing, rejection checks and report notifications must behave exactly as they do today.

This class decides which entity a calculation targets. It returns `Helper.EntityType.WINDOW`, `ROOM` or `AMENITY` depending on whether `serviceDetails` carries windows, rooms or amenities, and throws "Unsupported calculation entity" otherwise. The rejection check switches on `Helper.CalculationType`. `FACADELAYER` is never rejected. `VERTICALSKYCOMPONENT`, `ANNUALSUNLIGHTHOURS` and `DAYLIGHTFACTOR` read `window.SkyComponents` at `baseIndex`, `2 + baseIndex` and `6 + baseIndex`. `SUNLIGHTEXPOSURE` reads `window.SunlightExposure[baseIndex]`, and each returns false when the value is above -1.0. Those uppercase names are probably gone from the helper, which is why this and the related forms stop compiling.

I'll switch to the PascalCase names: `Window`, `Room` and `Amenity` for entity types, and `VerticalSkyComponent`, `AnnualSunlightHours`, `DaylightFactor` and `SunlightExposure` for calculation types. The rename isn't uniform, so I'll leave `FACADELAYER` alone. Elsewhere `CalculationType.AMENITY` stays uppercase, and report code that had moved to `CalculationType.Amenity` has to go back to `AMENITY`. I won't blanket-replace anything; I'll match what the enum actually declares.

`Events.OnReportCreated` now takes a second parameter. After clearing the results window I pass `null`, since this path has no extra payload. Whether subscribers tolerate `null` still needs a look.

Because `System.Windows` is imported, `Window` and `Vector` can bind to the WPF types. I'll add using aliases pointing both at `DrasaVan.DataAccessLayer.Framework`. That is cheaper than fully qualifying every use. It also keeps the WPF import intact for whatever else relies on it.

The other forms need the same enum renames, and some of their now-unused usings can go. Tests should check three things:
- The entity-type selection still returns `Window`, `Room` or `Amenity` for the matching `serviceDetails` shapes, and still throws when none is set.
- Each renamed calculation case still reads the same array slot with the same -1.0 threshold.
- `FACADELAYER` is still never rejected.